The method that loads the crossword view in ContentWindow2 uses awkward local names like documentsPath1 and crosswordJavaScriptsUri_1. The numeric suffixes suggest other variants exist when none do. Give them clear names so the navigation logic is easier to read, with no change in behavior.

The method stores the file in m_sContentPath and takes its parent directory as a URI string. When m_bLocked is set, it appends "locked.htm" to that string. Before that check, it builds a Uri to the Resources\crossword_JS folder next to the executable, and it then navigates webBrowserMain to crossword.htm with the documents path as the documents_path query parameter. The logic is sound. The trouble is the names: documentsPath1 and crosswordJavaScriptsUri_1 carry suffixes that imply siblings that don't exist, which makes a reader hunt for a second path.

I'm renaming them to documentsPath and crosswordScriptsUri. I'm deliberately leaving the URL building, the locked branch and the query string alone. Tidying those as well would blur a pure rename. Both variables are local, so nothing outside the method should need to change. It is still worth a quick search to confirm the old names appear nowhere else. A test, if one is added, should pin down that the navigated URL stays the same for both locked and unlocked content.